Level 4 keeps its own separate prefab builders for its foam blob and its water drop. Each differs from the shared foam prefab only in which picture it shows. I want level 4 to use the shared foam builder for both, so there is one place to maintain foam-like prefabs.

Right now the level 4 registrations point "Lv4/foam" at Prefabs.Lv4FoamPrefab.Build and "Lv4/water" at Prefabs.Lv4WaterPrefab.Build. A shared Prefabs.FoamPrefab.Build(string sprite) already builds a single blob from a given picture. The per-level classes probably duplicate it with the sprite path hard-coded. I'll register both names with small lambdas that call FoamPrefab.Build with "Lv4/foam.png" and "Lv4/water.png". The registration keys stay the same, so whatever looks up these prefab names by string should keep working. I'll also widen the FoamPrefab comment to say it covers water drops too.

I'm not passing a flag for water, because the drop probably differs only in its sprite. I still need to confirm that Lv4WaterPrefab set nothing else before I delete it along with Lv4FoamPrefab. Both image paths need to exist. A test should build both registered prefabs and check that each one shows the expected sprite.